On the trial screen, the Back button is meant to return to the tryout players page from every page except the advert page, which goes back to the lobby. At present Back on those other pages does not reliably reach the players page. Back should behave as documented.

In the page-setup code, TrialUI picks eBackButtenEventType as Robby for ADSetting and E_EventType.TryOutPlayers for every other page. It then pushes that value into the BackButten's UITrialBtnEvent. In UITrialBtnEvent, the case that actually calls TrailUIScript.OnPageChange(TrialUI.eTrialPage.TryoutPlayers) is E_EventType.TryoutList. TrailUIScript is now typed as TrialUI, so that handler drives this screen. The TryOutPlayers value is probably handled elsewhere or not by a page change at all, so Back ends up somewhere other than the players page. I still need to check what it does. The simplest fix is to select TryoutList for the non-advert pages. I'm leaving the ADSetting branch on Robby.

One edge case is pressing Back while already on TryoutPlayers. That resolves to a page change to the same page, which matches the comment's "anywhere other than the advert page." A test should confirm that Back on each non-advert page lands on TryoutPlayers, and that Back on ADSetting still dispatches Robby.